Turning off "auto login" for Google Play Games in the settings screen does not stick. The knob can be flipped off, but the choice is not persisted with the other settings (BGA, effects, language, calibration). On the next visit to settings it reads as on again, and Start still runs the login. Users who opt out of auto-login should see it stay off across visits to the settings page, and pressing Start should go straight to free-play selection without attempting a login.

Right now PlayerSetting.AutoLoginGPG is a plain field that defaults to true. BGA, effect, language and calibration are all backed by UnityEngine.PlayerPrefs under "Setting_…" keys, and that is why they survive. The auto-login flag is probably held only wherever the current PlayerSetting instance lives. So my guess is that it snaps back to true whenever that object is rebuilt, and nothing writes it to prefs. The existing settings test only clicks the GPGAutoLogin knob and checks in the same pass that it moved left. It never checks that the value persists or that Start respects it.

I will follow the existing pattern and make AutoLoginGPG a property over PlayerPrefs with key "Setting_AutoLoginGPG". GetInt defaults to 1, so a fresh install still logs in automatically, and the setter writes 1 or 0. This keeps AutoLoginGPG in the same store as Calibration and needs no change to the save-data format. Code that reads or writes AutoLoginGPG should keep working, because the name and type stay the same, but I still need to look at the login path on Start to confirm it checks this flag.

For tests, I'll drop the GPGAutoLogin click and knob assertion from the general settings test and add a dedicated one. It turns auto-login off and goes back. Then, in a second run, it reopens settings and dumps the knob tree, expecting a negative x position. It presses Start, waits, and asserts that LoadSceneAsync("FreePlaySelection") happens and that Servers/c4id.json was never created, which is my proxy for no login having been attempted.